Changing the input type in this view's InputTypeBox combo box does not run the view's own selection handler. The handler that fires is a different one with the same name. The view's state then drifts from what the user picked. Selecting an input type should update the view as intended.

After the name scope is resolved, the code finds InputTypeBox with Find<ComboBox>, and markup wires up its SelectionChanged. The view has two handlers that are both named A. The markup binding has no way to tell them apart, so it binds the wrong one. The fix is to attach SelectionChanged in code, right after InputTypeBox is assigned, using the A overload whose signature matches SelectionChanged. The compiler chooses that overload, so there is no ambiguity. Renaming the handlers would also work, but the names are unclear and other code probably depends on them, so attaching in code is the smaller change. A comment will record why.

The markup hookup also needs to go. Otherwise the wrong handler still fires, or the right one fires twice. That markup still needs a look. Find is reached through a null-conditional, so InputTypeBox could be null. I will accept a crash there, because the box is expected to exist. The same fix applies to ReleaseModeBox and OnlyWhenRunningBox in the other views. A test should change the InputTypeBox selection and check that the intended handler runs exactly once.